The map view's error reporting goes through a diagnostics field named `ys`, and the name says nothing about what it is. Maintainers reading the catch blocks across the Droid map view can't tell where errors go. Give that field a descriptive name everywhere it is used, and leave the behaviour as it is.

Today every catch block in the rendering code, including "Update vertices" and "DrawBufferGraphics" here, reports through `ys.MapDiagnostics(ex, ...)`, usually right after `RaiseOnMapViewError(ex, -1)`. The name `ys` is unclear. It probably belongs to the partial `MapView` class, since all these files share one namespace and some of them call it as `this.ys`. The same pass renames other cryptic members, for example `ahb` to `_hasNoMapProvider` and `agm` to `_rasterTextureSets`, so I am naming this one `_mapDiagnostics`. I'm renaming rather than adding a wrapper method, because the call sites already carry meaningful context strings and only the receiver name hides intent.

The rename has to reach every partial file together, or the build breaks. That covers the declaration, the `this.`-qualified uses, the overload that takes two strings ("GL ERROR:", the stack trace), and `CommonDiagnostics`, which goes through the same field. Everything else at the call sites stays as it is: the messages, the ordering with `RaiseOnMapViewError`, and the rethrow in DrawTextBufferArray. A successful compile is the main check. A test that forces a render exception and checks that diagnostics receive the same message would pin down that nothing changed.